Two bugs in player handling. When a dead player hands their robots to the master, the robot lists are updated on that player's actor instead of ours, so we take control of the robot but our own lists stay wrong. Armor also runs out at the wrong point: it should absorb its var2 share of each hit, and parsing var2 should not depend on the machine's locale.

In the handover branch where `isMaster` is true, the code sets `isLocAI` and calls `ResetMaster()` on the robot. It then checks and edits the bare `aiIdList` and `otherAiIdList`. The RPC arrives on whichever PlayerActor's view sent it, which is the dying player's actor, so those names point at that actor's lists. Our local actor never records the robot and keeps it in `otherAiIdList`. I'll make the branch go through `GameMain.Instance.localPlayerActor` for both lists. I'm not moving the RPC to another view, because the sender can reasonably stay on its own actor. A test should spawn a remote actor for the leaving player, send the RPC from it, and check two things: that actor's `aiIdList` stays empty, and our lists gain and lose the robot id.

For armor, the runout test compares durability against `atkNum * (1 - ratio)`. That is the share that goes through, not the share the armor takes. With 40 durability at 0.3, a 100-damage hit empties the slot when it should leave 10. The test should compare against `atkNum * ratio`. The runout damage formula itself stays as it is. The non-runout branch still needs a look to confirm it subtracts the same `atkNum * ratio`. `float.Parse` without a culture breaks "0.3" on comma-decimal locales, so I'll pass InvariantCulture. AIActor has the same block and needs the same fix. A test should pin the values 40→10 durability and 100→30 HP, the hit log text, and that the next hit empties the slot.